The corruption and trade calculation in Cities passes whether the city has a palace, but the bare `Palace` reference there does not resolve cleanly to the city structure. It should unambiguously check the city's Palace structure so the code builds and corruption is computed correctly.

In both places where Cities computes trade and corruption, the call passes the palace distance, the owner's RegimeKind, and two booleans from city.Has: one for Courthouse and one for Palace. Courthouse resolves as a structure. The bare Palace is the problem. Probably another name called Palace is in scope in this partial class, such as a member or another imported symbol. Then Palace either fails to compile or resolves to something other than the structure value.

I qualify it as CityStructure.Palace at both call sites. I leave Courthouse as it is, because nothing suggests it clashes. I could rename or remove the other Palace instead, but that reaches beyond this file. The qualified name is local and clear. Nothing else should need to change. A test should confirm that a city holding the palace structure gets the palace flag in both the commerce and the trade/corruption paths, and that a city without it does not.